When NHS login reports a different mobile number at a later PIN unlock, not just at first sign-in, the user should see the demographic check. Choosing to update should save the new number and land on the main tabs with care records loaded, not an empty or stuck screen.

The sign-in job test already walks Jane through first sign-in, the privacy notice and the selected care record. It then goes straight to the forgotten-PIN logout, so the drift check is probably only exercised on the first pass. The unlock path, where `EnterPinPage` leads into `DemographicDriftCheckPage`, needs to hold up too. After `UpdateBadgerNotesCommand` the app should continue into the normal post-unlock flow. I'm not sure it lands with records loaded, so that still needs a look in the navigation after the check.

I'll extend the existing journey instead of writing a separate test, because the state built up so far (PIN set, record selected, notice dismissed) is exactly what a real later unlock looks like. The test sets a new number on the server's NHS account, restarts on the same phone, and unlocks. It checks three things. First, the check page appears. Second, the top page becomes `CarePlanPage` while `CareRecords` is a non-empty collection, which rules out arriving on an empty tab. Third, the server profile holds the new number.

A related loose end is the logout path. It clears the lockout and PIN preferences, but it should also clear `SettingsKeys.RequiresReauthentication`. Otherwise, after a failed NHS re-login, the next user who signs in with a password could inherit that flag at their next start. The lifecycle test covers that case separately.